On Mono, an exception thrown from a callback posted to the UI thread, such as an async void event handler or a service completion handler that rethrows, is silently swallowed. On .NET the same failure reaches the application's thread-exception handler and gets logged and shown. Errors should surface the same way on Mono so failures aren't lost.

Startup currently sets the culture, logs it, and calls Application.Run on MainForm, which lets WinForms auto-install a WindowsFormsSynchronizationContext on the UI thread. On Mono that context drops whatever a posted delegate throws. Async void continuations and completion handlers are delivered through Post, so their exceptions vanish instead of reaching OnThreadException, which is where .NET routes them. I don't want to wrap every async handler in try/catch. The fix belongs at the context level, so everything posted to the UI thread is covered at once.

I'll turn off WindowsFormsSynchronizationContext.AutoInstall and, before Application.Run, install a small SynchronizationContext subclass. It delegates to an inner WindowsFormsSynchronizationContext, so marshalling still happens the way WinForms does it. Post wraps the callback in a try/catch and passes any caught exception to OnThreadException, raised with the context itself as sender. Send is forwarded unchanged, because an exception from Send already propagates to the caller. CreateCopy returns this, because the base class would return a plain SynchronizationContext and lose the wrapping, for example when code captures the context. The test to pin down: throwing inside an async void UI handler under Mono reaches the thread-exception handler.